The updater has the update and documentation server addresses written straight into its code. This covers the release and beta notes pages, the previous-releases page, the version check and the file-list requests. Whenever a server moves, changes port, or someone wants to point a build at a test server, the code has to be edited and rebuilt. The server locations should be configurable per installation, and the update flow should behave the same as today once they are set. Repointing an install should not require touching the update logic.

Right now FormUpdate2 builds every remote address from literal strings. The field initializer for _prevUpdates points at a docs host. The load code sets the WebBrowser URL and overwrites _releaseUpdates and _betaUpdates with addresses on the update server. The version request that fills the update_scripts check also uses a fixed URL, and so do the two file-list requests, which differ only in package=eadi versus package=ead depending on _autoUpdate. The host and port are repeated in every one of the update-server strings, so changing servers means hunting them all down.

I want to keep the path and query parts exactly as they are. I'll only move the scheme, host and port into application settings: an UpdateServer value and a DocsServer value, read through My.Settings. I'm concatenating the setting with the existing path instead of storing whole URLs, because one base address covers several endpoints and keeps the settings file small. The initial values of _releaseUpdates and _betaUpdates stay literal for now. They are replaced during load anyway, so that is harmless, though I might tidy them later. The _prevUpdates initializer is a field initializer, so it reads the setting when the form is constructed. That should be fine because settings are available by then.

Concatenation has one edge case. The settings values must not end with a slash, or the URLs get a double slash. An empty or malformed value will make New Uri throw in the load code, or WebRequest.Create fail in the version check. The version-check path is probably inside a Try, and the load-time Uri assignment probably needs a look. The defaults in the settings designer should hold the current addresses so existing installs behave identically.

Elsewhere, FormMain's FTP host moves to an FtpServer setting too. It becomes a Shared ReadOnly field, since a Const cannot read a setting. The settings file needs all three entries. A test should pin down that each built URL matches the current literal when the defaults are used, and that both branches of _autoUpdate produce the right package query.